Text fields in the registered scenes never run their game handlers. The comment window, the name-change windows and the friend search each have methods meant to react when the text changes or is submitted, but the scene table can only wire a button's onClick or a tween's onFinished, so nothing reaches them. As a result, a topic comment that is too long is still sent, cut short, instead of the send button turning off, and pressing enter in a field does nothing. Scene entries should be able to wire any of a field's delegate lists, so these handlers run as in the game.

Today a scene entry like "Path:Class>Target.Method" does two things. While the scene list is built, the part before '>' is split on ':' to find the component class to create at that path. Later, when the wiring is resolved, the component named by the class is fetched and the delegate goes into its onClick field, or into onFinished if there is no onClick. UIInput has neither, so there is no way to say "call OnChengedInput when this input changes" or "call OnSubmit when it is submitted". The handlers exist on window_inputcomment, window_changename and FriendSearch, but they never run. The story event test shows the effect: a comment longer than allowed was accepted and stored cut down to "Autumn, for the ", when the window's own logic probably should have turned the send button off.

I want the entry to name the list as well as the class, as in "Path:UIInput.onChange>Target.Method". The code already treats a class name as the thing after ':', so adding a field suffix keeps the same form. I could instead guess the list from the target method's name, or try onChange, onSubmit and onClick in turn. But an input has both onChange and onSubmit, so any guess would be wrong for one of them. Naming the field is clear, and entries without a suffix keep the onClick-then-onFinished behaviour.

There are two places to touch. When finding the class for the component list, I turn ".on" into ':' before splitting, so "UIInput.onChange" yields the class "UIInput" in parts[1] and the field name drops off. A path with ".on" in it would be cut wrongly. Scene paths use '/' and none of the current ones contain that string, but a future entry has to avoid it. In the wiring step I split src[1] on '.'. The first part is the component to look up, the second, if present, is the field to read, and onClick remains the default. The onFinished fallback still applies if the named field does not exist.

There is a side effect in the list building. The field usually has its own "m_searchID:UIInput" entry already, and each wiring entry would otherwise add the same path and type again, giving two UIInput components, with the delegates possibly landing on one and the text on the other. So an entry that contains '>' adds its component only if that path and type pair is not in the list yet. Plain entries without '>' are still added as before. I am not changing how those behave.

Next come the table entries. In the change-name window inside MenuTop and in the standalone Changename scene, m_searchID's onSubmit goes to OnSubmit. In InputComment, onChange goes to OnChengedInput and onSubmit to OnSubmit. In FriendSearch, onChange goes to OnChengedInput. The method names are kept exactly as spelled on the game classes, since the wiring looks methods up by name. I also extend the comment that documents the entry forms with the new one.

The test should show that the handler now runs. It types an over-long comment, taps send, runs some frames, and checks that the topics count has not changed. Then it enters a short comment, sends it, and expects that exact text stored with the day's title, with the cp cost taken off. That covers the onChange path end to end. onSubmit would need a separate check with enter pressed in the field, which is worth adding where the test harness allows it.